The stock ledger export has its header row labels in the wrong places. Column 4 says "備考" (remarks) but should say "取引先" (trading partner). Column 12 says "取引先;在庫金額" but should say "備考;在庫金額". Right now the printed headings don't describe the data underneath them, which misleads anyone reading the sheet.

In frmZaikoMei, the header block writes the column titles into row 3. Column 4 is labelled "備考" and column 12 is labelled "取引先;在庫金額". Row 4 then puts the 【前月繰越】 line, with its evaluation unit price, into column 4. The two labels seem swapped compared with where the partner name and the remarks actually end up. The fix is to correct the header text: column 4 becomes "取引先" and column 12 becomes "備考;在庫金額". The alternative would be to move the data so it matches the old headings, but that would disturb the carry-over row and the column widths. Changing the labels is the smallest change that fixes the mismatch.

Before I trust that, I need to check the detail-row code that fills columns 4 and 12. It probably writes the partner name into column 4 and the remarks into the first part of column 12. If it doesn't, that code has to change too, and it may live outside these lines. A test should check that the row-3 cells for columns 4 and 12 hold exactly these strings, and that a sample detail row places the partner and the remarks under the matching headings.